The test for the end-of-adventure screens checks the stats screen only on an untouched adventure: both teams show no battles won or lost and their starting army (Team 1 with 1500 gold, Team 2 with 1000). So nothing shows that a battle fought on the map reaches the battles-won and battles-lost columns, or that troops gained and lost reach the army column. I want the test to first win a quick battle against the enemy's first commander. Then the victory screen's stats should show the winner and loser counted and both armies changed.

Right now WinningAndLosingOpenTheVictoryAndDefeatScreens starts a bare adventure. It checks that no post-adventure description title is in the dump, runs adv-win and expects the victory title. It then opens the stats screen and matches one TeamStats line per team, both with 0 won, 0 lost and army 21. Those zeros would still pass if battle results never reached the stats, so the won, lost and army columns are not really tested.

I want the stats to come from real play, not from a command that sets them. The enemy team now fields a commander (the town tests treat the enemy's first commander as taken). So the setup selects our commander at 5 5 and adds 10 troops with adv-add-troop so it wins. It then clicks 5 15 twice to move onto the enemy and start the fight, and picks the quick battle from the pre-battle menu. After a long run of frames it confirms the post-battle menu. Using the quick button rather than a manual battle keeps the test free of combat input. The 3400 frames are a generous wait for the battle to resolve, and may need tuning if it runs slower.

The first check also changes. After a battle the dump holds other menus, so I check only that "ObjectivesTitleVictory" is absent before adv-win. That says directly that the victory screen is not up yet, without relying on how the post-adventure menu prefab path shows up in the dump.

The new expectations are Team 1 with 1 won, 0 lost, army 27 and 1500 gold, and Team 2 with 0 won, 1 lost, army 11 and 1000 gold. Gold is the same as before, so the battle does not touch it. The army figures probably come from the added troops minus losses, and from the beaten commander's army leaving the enemy's total; I should confirm them against the stats code rather than just copy a run. The defeat case, adv-win 1 on a fresh start, stays as it is, since it only checks the defeat title.